Reading a single value from a Dictionary<string, string> through Utils.GetAs copies the entire dictionary into a Dictionary<string, object> on every call. That is wasteful for callers reading counters such as rx_bytes in loops. The lookup should read the value directly, with the same conversion and the same missing-key message.

Right now GetAs<T> for a Dictionary<string, string> calls ToDictionary to build a full object-valued copy. Then it hands the copy to the object overload, which does TryGetValue and the conversion. That makes every read O(n) plus an allocation, only to fetch one key. I want both overloads to do their own TryGetValue. They can then pass the found flag, the value and the key to one private helper that holds the existing conversion and throws KeyNotFoundException with "The value {0} is missing.". Wrapping the string dictionary in some adapter is an option, but a shared helper that takes the lookup result is simpler. With that, System.Linq is no longer needed in that file.

The test already covers a parsed long, a bool read from the object dictionary, and the missing-key message. Its setup for the object case wraps a ToDictionary result in a second, redundant Dictionary constructor. I'll simplify that to a single ToDictionary. The assertions should stay the same so they still pin down that the string overload parses a long and reports a missing key, and that the object overload reads a bool.